The internal helper class that wraps bulk-operation delegates, adding the completion marker and the cancellation token, is named BulkOperationExtensions2. The name says nothing about what the class does, and the "2" suffix hints at a duplicate. Give it a descriptive name that reflects that it extends bulk-operation actions, so readers of the single-entity and async entry points can follow what it does.

The single-entity methods all wrap the caller's factory with BulkOperationExtensions2.MarkCompleted2 and send the result on with a one-item list. That covers SingleUpdate, SingleUpdateAsync, the synchronize path, and the insert, delete and merge overloads elsewhere. The async bulk paths call WithCancellation or WithCancellation2 on the same class. The class is internal and only holds extension-style helpers over Action<BulkOperation> and Action<BulkOperation<T>>, so renaming it to BulkOperationActionExtensions changes no public surface. I am not adding a second alias class, since keeping both names would bring back the confusion I want to remove.

Every call site uses the fully qualified static form rather than extension syntax. That means each reference has to be updated by hand, across all the DbContextExtensions partial files and in the class declaration itself. The method names (MarkCompleted2, WithCancellation2) and their behaviour stay as they are, and only the class name changes. After the rename I still need to search the project, including conditionally compiled blocks such as the #if sections around BulkSaveChangesAsync, for any leftover BulkOperationExtensions2 reference. A clean build across all target frameworks is the real check. Existing tests on single operations and cancellation should pass unchanged.